The fallback update address constant in the auto-update service has an awkward name, `_c_Default_UpdateURL`, that doesn't follow the upper-case naming used for constants. It should be renamed to the conventional style so the code reads consistently. The returned address and the fallback behaviour must stay exactly the same.

Right now `UpdateService` holds a private const string `_c_Default_UpdateURL`. Where the update address is worked out, the code returns `_UpdateURLFromConfig` when that value is not null or whitespace. Otherwise it falls back to `UpdateService._c_Default_UpdateURL`. The `_c_` prefix mixed with Pascal case is unclear and doesn't match the usual style for constants. I'm renaming it to `DEFAULT_UPDATE_URL`. This is a purely cosmetic rename, so the value and the fallback logic stay untouched.

The constant is private, so nothing outside the class can refer to it. The only use that needs updating is the fallback return in the URL property. I'm keeping the `UpdateService.` qualifier on that reference rather than trimming it, so the edit stays minimal. I'll still grep the class for any other use of the old name before building. A test should pin down two cases. When the configured URL is empty or whitespace, the property returns the same default string as before. When the configured URL is set, the config value still wins.